The invalid-NCM stock report, RelEstoqueNcmInvalidoSource, opens empty. Its constructor takes a RelEstoqueNcmInvalidoParameter but never fetches any data with it, so users get a blank report. The report should list the products whose NCM is invalid, filtered by the given parameter.

Right now the RelEstoqueNcmInvalidoSource constructor accepts its parameter and does nothing with it. The report class has no layout-driven data binding, so nothing ever feeds it rows. ProdutoBLL.listByNcmInvalido already takes this parameter type. The sibling report sources are getting the same treatment: each calls this.fillRelatorioFromList on its BLL list, for example RelModeloP7BLL.list and RelEntradasBLL.listResumido. I'll follow that pattern rather than have every caller fetch the data and set a DataSource, so the data stays tied to the report itself.

This query lives in plain BLL, not BLL.Reports, so I need `using BLL;`. I also need `using Entity;`, which is probably where the fillRelatorioFromList extension is defined. That should be confirmed. It also still needs checking how fillRelatorioFromList handles an empty list. A test should build the report with a parameter and confirm its data comes from listByNcmInvalido.